Saving a user who has no picture does not work reliably: both the add and the update paths always push user.Picture through an image-to-bytes conversion, even when it is null. A user without a photo should save normally, and the picture column should get an empty value. Company logos need the same fix.

Both user save paths build the @Picture parameter by passing user.Picture straight to new ImageConverter().ConvertTo(..., typeof(byte[])) and casting the result to byte[]. When the form leaves the picture empty, that conversion gets null. Depending on how ImageConverter treats null, it probably throws or returns something that does not cast to byte[]. Either way, the stored procedure call never runs, so a user cannot be created or edited without an image. The company add and update paths do the same with company.Logo and have the same weakness, so I am making the same change there.

The smallest fix is a null check inline at each call site. A null image sends an empty byte array, and anything else goes through the converter as before. I am choosing an empty array over DBNull.Value because a non-null varbinary value probably suits the existing procedures and column constraints, but that still needs a look. The code that reads pictures back also needs a check, since turning a zero-length array into an Image would fail. Tests should cover adding and updating a user with a null picture, and a company with a null logo, and confirm that real images still round-trip.